In the order payment view, the cash and tip entry fields misbehave while the user types. Amounts get overwritten, reformatted, or lose characters mid-input because the view model keeps pushing its values back into the fields. Typed text should stay exactly as entered while still updating the order's Cash and Propina values.

Right now entryEfectivo and entryPropina are bound to "Cash" and "Propina" using the default mode for Entry.TextProperty, which is two-way. Every keystroke goes to the view model. When the property setter or a change notification produces a normalized value, or the numeric conversion fails partway through input like an empty string or a trailing separator, that value comes straight back into the Entry. The caret jumps or characters vanish. The TextChanged handlers, entryEfectivo_TextChanged and entryPropina_TextChanged, probably also recalculate totals and raise notifications that feed this loop.

These fields only exist for the user to supply amounts, so I'll make both bindings OneWayToSource. Input still reaches the view model, and the view model can no longer rewrite the text. I could instead add a converter or guard the setters, but that keeps the feedback path and adds complexity. The catch is that the fields no longer show values set from code, such as a preloaded cash amount or a reset after payment. I need to check whether anything relies on that. A test should confirm that typing partial numbers keeps the text intact and still updates Cash and Propina.